Many of the test summaries in the Game.Tests suite begin with a "Job N:" prefix, written as "Job 43:", "Job 37's sort:", "Job 25, the home button…" and so on. These numbers point to an old work list. A reader of the tests cannot look that list up, so the prefix tells them nothing about what the test checks. It also breaks the sentence that follows. Please remove these job references so that each summary starts directly with the behaviour it describes. The wording should otherwise stay the same, so the docs read cleanly and stand on their own.

In this file, each Fact test (the duel top, the guild duel's rewards and rankings, the event ranking and its out-of-group case, the festa top, the relief list, the guild war) has a summary that opens with "Job 43:", "Job 44:", "Job 47:", "Job 45:", "Job 46:" or "Job 52:". The text after the colon already says what the test covers: what the screen shows, what it asks the server for, and where it returns. The number adds nothing for a reader. It only ties the test to a task list that no longer lives anywhere in the code.

The fix is to drop the prefix and capitalise the word that now starts the sentence: "the duel top" becomes "The duel top", "a player outside" becomes "A player outside", and so on. I keep the rest of each summary word for word. That text is the description of behaviour, and rewriting it is a separate job. The line breaks inside the summaries stay where they are, apart from the first line getting shorter. Reflowing every paragraph would make the change noisy for no gain.

I could turn the job numbers into something else, such as a trait or a category attribute on the tests. Nothing in the code appears to filter or group tests by job, though, so that would keep a dead reference under another form. Removing the references is the honest outcome.

The same prefix turns up in other test files in several forms. There are plain ones like "Job 22:", possessive ones like "Job 37's sort:", "Job 40's skill and awake:" and "Job 42's creation:", and a comma form, "Job 25, the home button in the stroke:". The possessive and comma forms need a slightly different edit. "Job 37's sort: the member list's sort window…" should become "The member list's sort window…", because the phrase after the colon already names the subject. "Job 25, the home button in the stroke:" should become "The home button in the stroke:". I will go through all the test files together so no "Job" prefix is left behind, and search for "Job " afterwards to catch any I miss.

This touches documentation comments only. No test names, bodies or assertions change, so the suite's behaviour stays the same. A build to check that the XML doc comments are still well formed is enough. A later search for "Job " in the test sources should turn up nothing.